The screenshot routine in the bootstrapper never releases its GDI resources. It creates a full-screen Bitmap and a Graphics for it and leaves both to the garbage collector. If BitBlt throws, the screen device context from GetDC and the Graphics' HDC are never returned. Repeated captures can pile up GDI handles and large unmanaged bitmaps until the process hits the GDI handle limit or the screen DC stays held. Every capture should release its bitmap, graphics object and device contexts deterministically, including when an error occurs. The saved JPEG and the returned filename should not change.

Right now the method sizes a System.Drawing.Bitmap from SystemParameters.WorkArea and calls Graphics.FromImage on it. It takes an HDC from that Graphics, gets the whole-screen DC with GetDC on a null window, and copies with BitBlt using SrcCopy. It then calls ReleaseHdc and ReleaseDC, adjusts the extension and saves through BitmapToJPEG at quality 80. Neither the Bitmap nor the Graphics is ever disposed, so their native handles stay alive until finalization. Both release calls are plain sequential statements, so any exception from BitBlt skips them and leaks the screen DC and the held HDC.

My fix is to wrap the Bitmap in a using block and the Graphics in a nested using. The BitBlt goes in a try, and ReleaseHdc and ReleaseDC move into the finally. I could put the whole body in one big try/finally and call Dispose by hand, but nested usings state ownership clearly. The Graphics scope has to end before BitmapToJPEG runs. The existing comment already says Save fails while the Graphics still holds the DC, and disposing the Graphics early also frees it. So the Graphics using closes before the extension check and the save, while the Bitmap using stays open around both. I keep ReleaseDC paired with the same null window that GetDC used, as the comment requires.

Edge cases: the extension check and the 80L quality stay exactly as they are. "shot.JPG" still keeps its name and "shot.png" still becomes "shot.png.jpg". The return happens after the Bitmap is disposed, which is fine because only the string is returned. I should check that BitmapToJPEG does not keep a reference to the Bitmap past the call, for example by stashing it or saving asynchronously. Once the using ends, that bitmap would be disposed.

For testing, I would run many captures in a loop and check that the process GDI object count stays flat instead of growing. A test should also confirm that the returned filename and the extension rules match the current behaviour and that the written file is a readable JPEG. If BitBlt can be made to throw through a seam, the screen DC should still be released.